A comment in the task pane's fix-and-jump code names ProcessFixesAsync, but the call that runs once after the loop is JumpToErrorAsync. The check-type conversion also casts twice. Both should read plainly so later readers aren't misled.

Inside the fix loop, the current check's Id is cast first to int and then to WdsCheckTypes before the switch picks the fix behaviour. Further down, after the item loop, a comment says ProcessFixesAsync runs once, not once per item. The call right below it is JumpToErrorAsync, so the comment names the wrong method. That is a likely trap for anyone tracing why the jump happens only once. I'll correct the name and keep the rest of the sentence, since the once-after-the-loop point is still true.

For the cast, I'll convert Id straight to WdsCheckTypes. This only compiles and behaves the same if Id is an integral or enum type whose values map one-to-one. I still need to confirm what type CurrentCheck.Id is and that no user-defined conversion was being relied on. No behaviour should change, so a test that reaches each switch case through a known check Id should still pass.